The evaluation statistics class no longer builds because the properties it reads on Request (NormalizationTime, TokenizationTime, EntityExtractionTime) are not what Request exposes now. Make normalization, tokenization and entity-extraction timings report the request's actual measured durations again, so callers keep getting meaningful stats.

The stats class exposes NormalizationTime, TokenizationTime and EntityExtractionTime as pass-throughs to _evaluationResult.Request. The request's timing members are now NormalizationProcessTime, TokenizationProcessTime and CategorizationProcessTime, so the old names no longer resolve. This fits the wider rework of the request and user APIs: SendResponse now calls FullfillResult and AddDelayedResult, and SuggestedIntent has become Intent. I keep the public property names on the stats class so callers are unaffected and only retarget the getters. Normalization and tokenization map one-to-one. Entity extraction has no same-named timer, so I point it at CategorizationProcessTime. Categorization is probably the stage where entities are extracted, but I still need to confirm that against where the request sets that timer.

One other file depends on this one: the evaluation result constructs it, passing itself. A test should run an evaluation and check that each of the three stats equals the matching request timer, with the entity-extraction stat equal to CategorizationProcessTime.